On the staff users screen, the Añadir, Modificar and Eliminar buttons do nothing when clicked. Only the matching menu entries work. Deleting a user from that screen also fails, because it aims at the wrong table, so nobody can be removed. The two "export to Excel" entries on the screen also do nothing.

All three buttons should behave exactly like their menu entries. Eliminar should remove the chosen user from the same users table that adding and modifying use. Both export entries should export the users grid. Staff currently cannot manage or export users from this screen.

In the usuarios form, each of ToolStripMenuItem1_Click, ToolStripMenuItem2_Click and EliminarToolStripMenuItem_Click handles only its menu item. The Añadir, Modificar and Eliminar controls have no handler, so clicking them does nothing.

The delete handler has a further fault. Its DELETE statement targets a table named usuario. The add and modify dialogs, alta_usu and list_usu, read and write a table named usuarios, so deleting fails or misses the row. The export entries ExportarAExcelToolStripMenuItem and ExportarmeAExcelToolStripMenuItem have no Click handler in this class.

I will add each button to the Handles clause of the handler that already serves its menu item, rather than writing separate handlers. That way the guards stay in one place for both triggers: the empty a_modificar check with its "Seleccione Staff a Modificar" and "Seleccione Usuario a Eliminar" messages, and the YesNo confirmation. For the table, I will change the name in the delete statement to usuarios so it matches the other dialogs. The existing delete opens form1.DBCon and builds its own MySqlCommand. form1 now has ejecutar, which could replace that, but I will keep this fix narrow. For export, a single handler covers both menu entries and passes DataGrid4 to form1.Exportar. I still need to confirm that Exportar exists on form1 and takes a grid. DataGrid4 is probably the users grid, but I should check in the designer.

Edge cases:
- Clicking Modificar or Eliminar with nothing selected must show the warning and stop, not act on an empty id.
- Answering No on the delete confirmation must leave the row in place.
- After a delete, the grid should refresh as it already does.

Tests can run the form through the Pantalla helper against the test database, which answers dialogs with Yes by default. They should pin down that:
- clicking the Eliminar button with a user selected removes that id from usuarios;
- clicking Eliminar without a selection records the selection message and deletes nothing;
- clicking Añadir opens alta_usu with ncod set to form1.ultusu();
- either export entry reaches form1.Exportar with the users grid.